The Jenkins helper that runs a build-server action is hard to read because some of its names say nothing. Every failure path jumps to a label called qwer, and the generator behind the random build-wait token is called rast. Anyone tracing where a failed action ends up, or how the token is built, has to stop and work out what these names are for. Please give them names that describe their role, update the doc comment to match, and keep the method's behaviour exactly as it is.

The Jenkins method returns a bool. Its failure paths log FAILED, set returnValue to false and jump with goto to a single label right before the final return. These paths cover a missing job name, job parameters that cannot be read, a corrupted last run that blocks the build number, a rejected action, and a job-information error. The label is named qwer. The name is unclear, and the doc comment repeats it, so the comment explains nothing either. When the build-wait parameter is built, a Random called rast supplies a number from 0 up to but not including 100. That number is joined with the timestamp to form boolString. Nothing is broken here. The names just hide what the code does.

I plan to rename the label to end, since it marks the method's single exit and the comment above it already describes it that way. I will rename rast to randomNumbers. I prefer this to restructuring the gotos into early returns. That would be a larger edit across deeply nested branches, and it could change which value returnValue carries at exit. A pure rename keeps control flow identical. The word end is not a C# keyword, so it works as a label. I still need to check that the method has no other label called end and that no goto qwer is left behind. A leftover one would fail to compile rather than misbehave. The summary comment has to say end too. The local named random stays as it is, and so do its range and the boolString format.

Nearby code gets the same treatment, with meaningful names replacing unclear or misspelled ones, such as recursiveFalg becoming recursiveFlag. No tests need new behaviour. A clean build is the main check. Existing tests of each failing action should still show a false return and the same FAILED messages. The build-wait value should still be a number from 0 to 99 followed by a dash and the timestamp.